Two problems with effects played through the effect manager. First, an effect played with no parent ignores the rotation it is given, so a world-space effect always comes out unrotated. Second, stopping an effect whose asset is still loading does nothing: the load finishes, the effect appears anyway and the load callback still fires. A stopped effect should never show up, and its root should not be left behind.

Right now PlayEffect pops a root from the pool, parents it, sets the world position and always resets localRotation to identity, so the rotation argument is lost for parentless effects. I'll apply the rotation only when parent is null. Under a parent the root keeps identity, which matches how parented effects sit today. StopEffect only acts when an effect item already exists, so a root that is still loading is skipped. The load callback only checks whether the root was destroyed, and a stopped root was not. I don't want to destroy it, since roots come from the pool. Instead StopEffect hides a root that is still loading. When the load completes, the callback checks activeSelf, and if the root is inactive it pushes it back to the pool and returns before the asset is instantiated or the callback runs.

The tests should pin both cases. In the looping test I'll pass a 90° Z rotation and assert that the child's world rotation matches. In the loading test I'll stop a second effect right after PlayEffect, wait until the pool has reparented it away from panel, then check that loaded stays false and the returned root has no children.